A fresh install is missing its default templates and cannot build static pages. The templet table starts empty, so the default channel has no home, list or content template. The built-in article model has static output switched off. The article table also has nowhere to record where an article's static page goes, its page name and extension, or its previous/next links. On a clean database, the site should have working home, list and content templates for the default channel, and static generation should be on for articles. Publishing should work without the admin having to configure templates by hand first.

Today the installer creates the sys_model table, builds the first article table through SqlClient_GetCreateArticleTableSql(1), and seeds model 1 ("文章") with is_create_static set to 0. For channels it creates the channel and templet tables but inserts no templet rows. The static builder, which I am reworking at the same time, now reads each templet row's type, file_create_path, file_name and file_ext_name. It gets the model through Channel.GetSysModelId, and it builds index and list pages only when the model has is_create_static set. So on a fresh database it has nothing to iterate, and even with templets it would skip model 1. Content pages also need per-article data: a create path, a page name, an extension and prev/next markup. The new tests insert create_path, pagename and extname into qn_article_1 directly.

For the article table, I add the five columns with ALTER TABLE statements that run straight after the create. I don't fold them into SqlClient_GetCreateArticleTableSql. That generator is probably shared with model creation elsewhere, and I want this change limited to the seeded table. Whether models created later also need these columns still needs a look. The columns are create_path and pagename as nvarchar(255), extname as nvarchar(20), and prevpage and nextpage as ntext, all NULL. They must be nullable because existing or half-edited articles won't have them until they are edited or published. The ALTERs go into the same sqlList, so they run in order after the create and before the model insert.

I flip is_create_static to 1 in the model 1 seed. Otherwise the builder's model check blocks index and list generation for the default model. is_ziphtml stays 0.

For templets, I seed three rows for channel 1: home (type 1), list (type 2) and content (type 3). Each uses the "/templets/{tmp:templetdir}/<name>.aspx" pattern, so skin switching keeps working through the existing placeholder. The create paths are "/html/a/", "/list/" and "/html/", all with a ".html" extension, has_site_map 1 and order 0. The content template's file_name is "{0}" so it can be filled in per article. Its no must be "3-1", because content templates are looked up by the type-channelId convention; the tests build their own rows that way too. The other two get SysManager.GetNoString(). I use a small array loop rather than three near-identical GetInsertParamInfo calls.

Edge cases: the templet rows point at channel_id 1, so a channel with id 1 has to exist after install. Whether the installer seeds it elsewhere still needs checking. Otherwise GetSysModelId returns nothing useful, and the builder's new null check on modelInfo only stops generation quietly. The ALTER statements bracket the prefixed table name the same way the create does, so a custom prefix still works. Nothing here depends on there being no foreign keys beyond what the schema already does, since the inserts only reference ids.

Tests should pin down the following. After install, sys_model 1 has is_create_static = 1. qn_article_1 accepts values for create_path, pagename, extname, prevpage and nextpage. Exactly three templet rows exist for channel 1 with types 1, 2 and 3, and the type-3 row has no "3-1" and file_name "{0}". Beyond the schema, running the static update on a fresh site should write the home, list and content .html files under the configured paths. Editing, replacing and deleting templet records through the admin should keep working alongside the seeded ones.